The level-nine game controller is cluttered with throwaway locals. In every place that handles world 2, level 7, it copies GeneralSettings.world2GameNumberInLevel[7] into a temporary (named wL9Level7 in some spots and lvl7game in others) only to switch on it on the next line. The pause-menu wait coroutine also keeps an AnimatorStateInfo variable alive just to read normalizedTime. These names add noise and are inconsistent, which makes the file harder to read next to the other level controllers being tidied the same way. The wanted outcome is leaner code with exactly the same behaviour.

Today, in the level-7 branches of the activate, deactivate, resume, game-over and related paths, the controller reads GeneralSettings.world2GameNumberInLevel[7] into a local int and switches on it. The local is used only once, and the name changes between wL9Level7 and lvl7game across methods, so the indirection adds nothing. WaitForAnimation(Animator) declares animStateInfo up front, yields once per iteration, refreshes it from animator.GetCurrentAnimatorStateInfo(0), and loops while its normalizedTime is below 1.0f.

I plan to switch directly on the array element and to put the GetCurrentAnimatorStateInfo(0).normalizedTime read straight into the loop condition. This is semantically identical. The value is still read once at the point the switch is entered, and the state info is still fetched after each yield, because the do-while condition runs after the body. So the first check still happens one frame after the coroutine starts. I considered the other option, a single well-named local reused everywhere, but a value read once and consumed immediately does not need a name. Inlining also matches what I am doing in the sibling controllers, where game and gameNumber locals and the _info and state variables are being folded away the same way.

Edge cases are minimal. The switch reads the same element, so case matching is unchanged. An out-of-range index would still throw at the same moment. AnimatorStateInfo is a struct, so I lose no caching by not holding it. Any looping state still ends the wait once normalizedTime first reaches 1. I need to make sure no later code in these methods refers to the removed locals. They appear only in the switch headers, but I will check each method and compile to be sure.

Because this is pure cleanup, a test should show that behaviour is preserved rather than introduce anything new. For each game number 1 upward in world 2, level 7, the same game object (gameTA, for example) should be activated or deactivated as before. WaitForAnimation should also still return only after the pause animator's layer 0 reaches normalizedTime 1 and then run the level-specific branch. A play-mode check of opening and closing the pause menu on level 7 would cover that well.